In the flame effect setup, the local variable that holds the source prefab for all the cloned flame effects is called victharShockEffectPrefab. It actually holds the vfx_Burning prefab, or failing that the first start-effect prefab of the burning status effect. The name suggests some shock effect that has nothing to do with this code. That misleads anyone reading or changing the flame cloning and makes it harder to see where the flames come from. Please give it a name that matches what it holds, with no change in behaviour.

Right now the method picks a source prefab in one of two ways. When ZNetScene.instance exists, it takes ZNetScene.instance.GetPrefab("vfx_Burning"). Otherwise it follows ObjectDB.instance through the burning status effect's m_startEffects to the first m_effectPrefabs entry's m_prefab, with null-conditional access all the way down. The result goes into a local named victharShockEffectPrefab. That local is then passed to PrefabManager.Instance.CreateClonedPrefab four times: for FxFlameOnline, FxFlameWithSoundOnline, FxFlameTransparentOnline and FxFlameTransparentOffline. Each clone then goes through AlterFlameEffect with its own alpha and sound settings. The comment above the assignment already says the source is vfx_Burning or the burning effect, so the variable name is the only thing out of line with it.

I'll rename the local to burningEffectPrefab. It ties straight to both sources, the vfx_Burning prefab and s_statusEffectBurning. I thought about naming it after vfx_Burning alone, but the fallback path doesn't have to return that exact prefab, so a name about the burning effect in general fits better. The variable is local to this method, so the assignment and the four CreateClonedPrefab calls are the only places to update. No other file refers to it.

Behaviour stays exactly the same. The prefab is chosen the same way, the clone names and AlterFlameEffect arguments don't change, and the offline variant's special handling is untouched. The possible null when neither ZNetScene nor ObjectDB gives a prefab was there before and is still there. Nothing new needs a test. At most I'd check that it compiles and that the four cached flame prefabs are still created as before.